Several test classes each keep their own private "is this object showing" check, and they do not agree: one searches active objects by exact name, another goes through the command lookup. Tests waiting on screens like WinSummary should all rely on one shared check, so they behave the same.

Right now PlayTests waits for the win screen with Find("WinSummary") != null, where TestGame.Find scans Commands.ActiveObjects for an exact name. LoseTests has its own private Active built on that same Find. LaboratoryTests has a private Active built on Commands.Find instead. That gives two helpers with the same name but different lookups. I am putting one public Active on TestGame, built on Commands.Find, so the tests check for an object the same way the commands resolve it. Press is also changing to try Matches first and then fall back to button text. I then drop both private copies and switch the two WinSummary waits in PlayTests to Active.

The risk is in LoseTests and PlayTests, which move from exact-name matching to whatever Commands.Find accepts. I still need to confirm that Commands.Find only returns active objects. If it also returns inactive ones, a hidden WinSummary would make RunUntil return too early. The win-path and vial-collection tests should still pass, which shows they really reach the summary screen.